The block and record-type enums are reached through two-letter aliases such as BausteinName.bq or DatensatzName.ag. At the call sites it is unclear which DEÜV block or record is meant. I want callers to use the real constant names, like DSVV or DSKO, and the cryptic aliases gone, so the checks and error handling can be read and reviewed.

Today BausteinName has two kinds of alias properties. There are short names from ao to br, each pointing at a real constant such as DSME or VNIF. There are also the names other builds used, such as BAUSTEIN_KA, BAUSTEIN_MMUV and FELD. DatensatzName has ag to ak, and BausteinReihenfolgeDSVV has yb to ye. Callers use the short forms. The DSVV record checker fetches its blocks through bq, aq, ar and at. The error handling compares against DatensatzName.ag to ak, and comments there even speak of "ai records".

I'll delete the short aliases instead of keeping them next to the real names. With two names for one constant, new code could keep drifting to the opaque one. Deleting them also makes the compiler find every caller I still need to rewrite. That includes the other short-named constants those callers use, such as FeldNameDSVV.bge, the FehlerNummer codes and the ReturnCodesDeuev values. Other call sites probably still use the deleted aliases, so the whole project needs a look.

The other-build names in BausteinName stay for now. Behaviour should not change. A test should confirm that each record type still gets the same overflow notice, including DSME920 versus DSME922 depending on nurFehler. It should also confirm that the return codes are unchanged.